The tree-building code in ConPackManager has needless noise: a redundant string cast on a value that is already a string, an ArrayList that is created and then replaced right away, and a throwaway TreeNode made before the real one is returned. Clean these up so the code reads plainly, with no change in behaviour.

Three spots in the tree construction are wasteful. Where the pack node is built, `pack` is already a string, so casting it to string before storing it in `Tag` does nothing. In `CreateNewTreeConPack`, `verList` starts as a fresh ArrayList that is dropped as soon as `GetVersions(pack)` returns. `CreateNewTreeVersions` builds an empty TreeNode, then overwrites it with a second node inside the return expression. Each one is a throwaway allocation or a no-op that makes a reader look twice.

I'm removing them in place and not reshaping the methods: drop the cast, declare `verList` at the point where `GetVersions` assigns it, and have `CreateNewTreeVersions` just return a new TreeNode built from `version`. The comment about `Tag` keeping the registry key name still holds, because the stored value is the same string. Nothing outside these methods has to change. A test only needs to confirm that the built tree keeps the same node text, tags and version children.